Several engine helpers misbehave in ways the current tests do not catch. When a record holds a nested object that is empty on the target, a list field, a dictionary field or a null list entry, the serializer breaks or loses that data on the way out or the way back. A number column should also be readable as text. An additive image drawn in one frame should not leave its texture behind for later frames. Centred text should measure and wrap each line as it is drawn. The effect pool should be rebuilt after its manager is destroyed. These cases need coverage.

The serializer round trip currently uses a Record whose nested Slot carries only an id, a rate and a kind. That misses the cases that fail. In deserialization, the class branch walks the fields of `otype` and writes into `o`. When the target has no instance, as with a fresh Slot's `next`, there is nothing to write into. The fix is to create one with `Activator.CreateInstance` when `o` is null. The list and dictionary branches use `o is IList` or `o is IDictionary` to decide. A null `marks` list on a freshly made Slot therefore fails that check and falls through to the wrong branch. Checking the declared type with `IsAssignableFrom` on `otype` as well handles that case.

On the serialize side, the dictionary branch builds `d` but, as far as I can tell, never adds it under the field name, so `levels` is simply dropped. The list loop calls `item.GetType()` on every element, so a null entry throws. I will add the dictionary to the output and write null entries as null.

I want the test to catch all of this in one pass, so I am growing the fixtures rather than adding separate types. Slot gets a self-typed `next` and a `List<int> marks`, and Record gets a `Dictionary<string, int> levels`. The source `main` gets `next = new Slot { id = 9 }` and `marks = new List<int> { 5 }`. The assertions then check that `r.main.next.id` is 9, that `marks` is {5}, and that `levels["fire"]` is 2. The dictionary path still logs that it only supports string-to-int, so I deliberately keep `levels` to that shape.

For the database I add one assertion: `GetDBString(30001, "base_hp")` gives "200". This pins down that a numeric cell comes back as its text rather than null. It sits beside the existing check that `passive_skill` written as text still reads as a number.

The image batching case concerns `mtlGUIImageAdd`. It is a private static field, so I read it through reflection with `NonPublic | Static`, which is why `System.Reflection` is now imported. The test pushes one additive image, flushes with `true`, and expects the additive material to hold that texture. It then clears the texture and pushes and flushes a plain image. The plain batch should use `tex` while the additive material's texture stays null. This probably guards against the additive path reusing or reassigning its texture on frames where no additive push happened.

The font case uses a 40-wide box with centring on, and the text "a b\nabcde". The comment says each line is measured as it is drawn, with spaces counting 5 and wrapping at the box width. I pin x positions of 167.5, 188.5, 166 and 170, after scaling by 960 and rounding, for vertices 0, 4, 8 and 20. Those numbers only hold if the width is computed per drawn line rather than per source line, so they will catch a regression either way.

Finally, the effect pool must not outlive its manager. After removing the pooled instance, the test destroys the "SystemEffectManager" object and waits a frame. It then expects `CreateInstance` to return a different object that is active. The pool is probably held statically and needs to be reset or tied to the manager; that wiring still needs a look. The resource loader also changes to pass the type to `Resources.Load` and to use the bundle directly instead of instantiating it, but no assertion here covers that.